Several test classes each carry their own copy of the reflection code that reads fmLog's private log table, and they also reach private methods of fmBar through repeated GetMethod/BindingFlags boilerplate. This duplication is noisy and fragile, since one rename means editing many places. The tests should share one way to read log rows and call private members, with their behaviour unchanged.

Today AutomaticTests builds LogRows by pulling the static field oDataTable off fmLog through reflection, casting it to DataTable, and formatting rows on the UI thread. The other test classes do the same thing and differ only in how they format a row. OnSuspendResume likewise looks up fmBar's instance method onSuspendResume by hand. RunningProgram already has a private Call used for EeSilent's static setup methods. I'll widen it to an internal Call(object, name, params args) that treats a Type argument as static and anything else as an instance, searching both Static and Instance binding flags. I'll add Field<T> and LogRows(Func<DataRow,string>), the latter of which runs on the UI thread.

Each class then passes only its row formatter. AutomaticTests keeps r[2] + tab + r[3], and after that it no longer needs System.Data. Call must still be wrapped in Ui, as the doc comment says. The existing tests pinning log text and suspend/resume behaviour should pass unchanged. That is what shows the refactor kept behaviour.